The trading-order overlay on the chart no longer lines up with the charting library's hit-type names. The enum value it uses to mark "pointer is over an order" has been renamed in the library, so this control stops building, and the order hover, tooltip, drag and click behaviour goes with it. The overlay should refer to the order hit type by its current library name, both where it tags a hit and where it checks for one. Hovering, dragging and clicking orders should behave exactly as before. Related renames elsewhere in the app, such as the string-format type, are handled alongside.

The overlay uses a `FormulaHitType` value in two ways. In the hit-test handler, when `GetObjectAt` finds a `ChartOrderControl` under the hit point, it sets `e.HitInfo.HitType` to `CalsaNorOrderDrawing`. Several mouse handlers then ask `Chart.GetHitInfo(e.X, e.Y)` for the hit type and compare it with that same value. One of them clears the hover and tooltip state when nothing is being dragged and the pointer is off every order, and it only asks for a repaint if an order was being shown. Three others return early when the hit is not an order. One of those three also skips the check while an order is being dragged. The library now calls this value `htTradingOrder`, and the name it used before no longer builds. The other renames going in at the same time, such as `StringFormatType.DefaultFormat` becoming `DEFAULT`, show that this is a naming change in the library and not a change in behaviour.

All five places have to switch together. The value set in the hit-test handler is the one the mouse handlers compare against. If the setter used the new name and a comparison kept a different value, that handler would never see an order hit. Hover would then never clear, or drags and clicks would be dropped without any sign. I could keep the old name through a local constant or by casting an integer, but that hides the rename and would break quietly if the library renumbered its values. Using the library's name directly is clearer. No logic changes, so the early returns, the `currentlyMovingChartOrder` checks and the repaint condition stay as they are.

A test should pin down the round trip. Hovering an order should produce the order hit type and show its tooltip. Moving onto empty chart should clear the tooltip and repaint only if an order had been shown. Starting a drag over an order should work. Clicking empty chart should fall through to the early return. I should also search the project for any other use of the old name.